When an NF-e is issued from a PDV operation and neither the branch nor the company has an ECF sales NOP configured, the NOP chosen earlier gets wiped to null. The issue should keep the previously determined NOP instead of ending up with none.

Right now, inside the branch for TipoOrigemEmissaoNfe.OperacaoPdv, `nop` is assigned directly from configFilial.Nop_Venda_Ecf. When that is null, it falls back to session.Get<FIS_Nop> using configuracaoEmpresa.Id_Nop_Venda_Ecf, but only if that id HasValue. So when neither the branch nor the company has an ECF sales NOP, `nop` is overwritten with null. Any value it held before this block, probably a default from earlier in the method, is lost, and later NF-e processing is likely to fail or pick no operation.

I'll resolve the PDV-specific NOP into a separate local, keeping the same order: branch config first, then company config. Only if that local ends up non-null do I assign it to `nop`. The fallback order and the company lookup stay the same. A test should cover a PDV origin with both ECF NOP settings empty and assert that the earlier NOP is kept. Other tests should confirm that the branch value wins, and that the company value is used when the branch value is missing.